Merging a newer database version into a locally edited QueryResultColumn throws away the user's pending edits. Every field is overwritten with the database value. Only the properties the user has not changed locally should be refreshed, so that concurrent non-conflicting edits survive a merge.

Right now QueryResultColumn.MergeVersions copies Title, ColumnName, ColumnType, DataType and IsVisible from the other instance unconditionally, then takes its VersionNumber. The method is meant to run only when there is no unresolved dirty-property conflict. Even so, it overwrites values the local instance has deliberately modified, so saving afterwards loses them. The entity already tracks dirty properties through IsDirtyProperty. I'll guard each assignment with that check and keep VersionNumber always merged, because the version must advance or the next save will conflict again. The same pattern applies to the sibling entities (SelectedColumn, QueryParameter, MenuConfigurationElement, QuickAccessArea, HomePageAlert, BalancePoint, BomAttributeDescriptor), so those get the same guards for consistency.

A test should mark one property dirty, for example Title, and merge a version that differs in every field. Title should keep its local value, the other four should take the incoming values, and VersionNumber should always update. One thing still needs a look: that the string names passed to IsDirtyProperty match how the setters record dirtiness.